Sprite draw calls across the game use raw numeric IDs such as 0x070005, 458758 or 12. These are hard to read and easy to mistype. We want each call to name the sprite it draws, so rendering code can be read and checked without a lookup table.

The manual-control overlay draws its blue highlight under the touched cell with drawSprite(0x070005, ...), tinted Color.Blue and scaled by 1.3. Nothing in the call says what that image is. The same value appears in the map ground renderer as idImage = 0x70005, so it is probably the plain white ground tile being tinted. The fix is to pass a named sprite reference, sprite.ground_white, instead of the literal. That gives the same ID and the same draw, and the tint, origin, scale and depth arguments stay as they are. I prefer this over adding local constants in each class, because the same IDs recur in several files and a single shared name set keeps them in sync.

Every other literal ID goes through the same conversion: tree, blossom, stone, cloud, background and candy sprites, and the ground tiles. Hex and decimal forms are mixed, so each name must map back to exactly the old integer. A test, or a quick comparison of the named values against the old literals, should confirm that nothing renders differently.